The per-thread ProjectData instance accessor builds its named data slot from a `System.Random` number. Two threads hitting an empty name at once can each generate and assign different names, and random numbers can collide. I want one unique, stable slot name per instance, even under concurrent first access.

Today `GetInstance` checks whether `m_ThreadStaticValue` is null or empty. If it is, it creates a new `System.Random`, formats `generator.Next()` in front of the ProjectData type name, and assigns the result directly. Two threads can both see the empty value and each write their own name. A thread that has already looked up its slot under the first name would later use a different slot and lose its per-thread object. Separately, `Random.Next()` values are not guaranteed distinct, so names from different instances could clash.

I'll build the name from `Guid.NewGuid()` so it is practically unique. I'll publish it with `Interlocked.CompareExchange` against null, so only the first writer wins and every thread then reads that same value. A plain lock would also work, but it costs more on a path that only runs once. One edge case: an empty string that is not null won't be replaced by the compare-exchange, and that probably never happens. The same accessor in the other My-namespace files needs the same fix. A test should call `GetInstance` from many threads at the same time and assert that the slot name is set once and never changes.